The doc comment on the `StopReelsAsync` overload that takes `IEnumerable<IEnumerable<int>>` describes the argument wrongly. It says it takes groups of reels that stop together. The method actually takes one sequence of symbol positions per reel, in reel order, plus one anticipation entry per reel. Callers following the comment pass the wrong data, so it needs correcting.

The reels interface has two `StopReelsAsync` overloads. One takes `IReadOnlyList<int> stopIndexes` and the other takes `IEnumerable<IEnumerable<int>> stopReels`, and both take `anticipationInfo` and a force-stop token. The summary on the second says each inner sequence lists reels that stop together and the outer order sets the group stop order. That reading does not fit the intended contract. The outer sequence is per reel, in reel order, and each inner sequence holds symbol positions for that reel. `anticipationInfo` has one entry per reel. I'll rewrite the summary to say that.

I'm only changing documentation here, not the signature. The parameter name `stopReels` is still ambiguous, but renaming it would break named-argument callers, so I'm leaving it alone. Implementations and call sites still need a look to confirm they match the corrected meaning, because some may have been written against the old wording. If a test is added, it should check that the outer sequence maps to reels by index and that the anticipation list lines up with it.